Two bugs in the instruction script. On the sword level the on-screen prompt tells the player to press 's' to select the metal sword, but pressing 's' does nothing; only 'i' works. On the island level the retry instructions after a defeat behave differently from the other levels. Both should match what players are told and how the other levels behave.

In the sword section, instructionScript shows text telling the player to press 's', but swordSelect is only set when Input.GetKeyDown("i") fires. A player who follows the prompt gets stuck and never sees the follow-up text about stabbing with the space bar. The fix is to listen for "s". I'm not rewording the prompt to say 'i', because 's' for "sword" is the natural key. I still need to check that 's' isn't bound to something else during that level, since that would conflict.

In the island level's defeat branch, the code clears GLvars.resetIns as soon as the "bested" retry text appears. A comment there says levels 2, 3, 5, 6 and 7 don't do this. So I'll remove that assignment to bring this level in line with them. I still need to confirm where those levels clear resetIns, probably when 'x' dismisses the text, so the flag is still reset later and the retry text isn't shown again on every frame. A test should check that pressing 's' sets swordSelect, and that resetIns is still true while the retry text is showing.